The message severity names used by the IFC import code break the project's C# naming style. Parse-failure reports are raised as `Messages.Type.ERROR`, in all caps, while the rest of the codebase uses PascalCase. Every entity parser, IfcAirTerminalBox among them, should report failures with the PascalCase severity `Messages.Type.Error`. This brings the import layer in line with the rest of the API and keeps callers and handlers using a single spelling. What gets reported must stay exactly the same: the same message text, the same failure flag, and the same fallback values.

Right now, when the IfcAirTerminalBox parser fails to parse an argument, it does three things. It sets `success` to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the expected entry type, and substitutes a null entry. For the seven `Entry<IfcId>` fields (ownerHistory, name, description, objectType, objectPlacement, representation, tag) the substitute is `IfcId.Null`. For predefinedType it is `IfcAirTerminalBoxTypeEnum.NULL`. The only thing that needs to change in this file is the severity identifier. Everything else in those branches stays as it is.

The root of the work is the severity enum itself. Its member is being renamed from `ERROR` to `Error`, so every call site that spells the old name has to follow. This file has eight such sites, one per parsed field. The same pattern repeats in the other entity parsers: IfcBooleanResult, IfcContextDependentUnit, IfcArbitraryOpenProfileDef, IfcTextLiteral, IfcSectionProperties and more. Some of them refer to the type fully qualified as `Obtevia.Messages.Type`, and those need the same edit. Since the old name goes away, any site I miss will fail to compile. That makes the compiler a reliable checklist, and I'll rely on a full build rather than a text search alone.

I considered keeping `ERROR` as an obsolete alias that shares its value with `Error`, which would let the call sites migrate gradually. That leaves two spellings in the API, which is what this cleanup is trying to remove, and obsolete warnings across hundreds of parser files would just be noise. A namespace-level alias doesn't help either, because the problem is the member name, not the type name. A straight rename at every use is simpler and leaves one canonical name.

I'll keep the edit strictly mechanical. In this file the message strings, including the "Cannot parse Entry<IfcId> from" and "Cannot parse Entry<Ifc4.IfcAirTerminalBoxTypeEnum> from" texts, stay byte-for-byte the same. Anything that matches on log output keeps working that way. The fallback entries also stay unchanged, and the parser still continues after a failure, so every bad argument gets reported. I won't touch the `NULL` members of the IFC enums such as `IfcAirTerminalBoxTypeEnum.NULL`. They are a separate naming scheme, and renaming them would widen the change well beyond its purpose.

The other members of `Messages.Type`, probably warning and info levels, may have the same all-caps problem. That still needs a look: if they are renamed in the same pass, their call sites need identical treatment. Any code that switches on `Messages.Type`, or converts it to a string for display or filtering, also needs checking. A rename changes what `ToString()` returns, so a log sink that prints the severity name would now show "Error" instead of "ERROR". That might matter to anyone grepping logs.

For tests, the important thing is that behaviour is unchanged apart from the severity's name. I'd feed IfcAirTerminalBox a record with an unparsable argument, for example a malformed reference in the ownerHistory slot. The test should assert that the returned flag is false and the entity is still constructed with a null entry in that field. It should also assert that the handler receives exactly one message with severity `Messages.Type.Error` and the unchanged text. A second case with a bad predefinedType value should confirm the enum fallback to `IfcAirTerminalBoxTypeEnum.NULL` and the corresponding message. Beyond that, a clean build of the whole solution is the main check that no reference to the old name remains.